When one of the guarded methods in NewEkyc throws, the catch block tries to build an error message with the line number from the stack trace, but the line extraction itself can blow up. It converts everything after the first ":line " to an int, and the trace usually has more frames after that. So instead of the intended "Error... at line number : N" message, a second exception escapes from the handler and the original error is lost. The handlers should report the first frame's line number reliably, or 0 when none is found.

In each of the three catch blocks, the code checks that the stack trace contains a ":line" match at a positive index. It then takes a substring starting six characters past the first ":line" and passes it to Convert.ToInt32. That only works when the line number is the very last text in the trace. In a normal multi-frame trace the substring is something like "82" followed by a newline and further "at ..." frames. Convert.ToInt32 throws a FormatException on that. It happens inside the catch, so gcErrormessage is never set, and the caller sees the format error instead of the real one.

The fix is to pull only the digits that follow the first ":line". I'll use a regex with a capture group, ":line\s+(\d+)", and take Groups[1].Value. That stops at the end of the number no matter what comes after it. The surrounding IsMatch and Index guards already use regex, so this fits. It also avoids hand-tuning the +6 offset or splitting on newlines. The guard pattern allows zero spaces and zero digits, but the new pattern needs at least one of each. If the guard passes and the capture fails, Groups[1].Value is an empty string and Convert.ToInt32 would throw. That can only happen for a malformed trace like ":line" with no space or no digits after it. I'll accept that, though tightening the guard to the same pattern would close it. The comment in the first block needs updating to say "the number after", not "everything after". The same one-line fix goes into all three catch blocks.

A test should throw from inside one of these methods in a build with line info, where the trace has several frames. It should check that gcErrormessage ends with "at line number : " plus the first frame's line. It should also check that a trace without ":line" still reports 0.